Setting an enum-typed property from text fails today. After the enum value is worked out, the code still assigns the raw string to the property. The fallback for a missing default enum value also breaks. Enum properties should end up holding a valid enum value, and string properties should keep working as before.

For enum properties, the setter tries to read the text as an integer and uses the type's default enum value when that fails. It then calls SetValue with the result. After the enum branch it always calls SetValue with the string s as well. For an enum property, that second call probably throws, since a string cannot be stored in an enum-typed property, and it would overwrite the value just set anyway. Making the string assignment the else branch of the IsEnum check keeps the two paths apart. It also matches what the comment should say.

The default-value helper first looks for a default value attribute. Failing that, it returns Enum.GetValues(type).GetEnumerator().Current. An enumerator that has not been moved does not point at any element yet, so reading Current there is invalid. Taking GetValue(0) returns the value with the smallest unsigned magnitude instead. An enum with no members would still fail there, which seems acceptable.

A test should cover three cases. Numeric text on an enum property should set the matching value. Non-numeric text should give the attribute default, or the first value Enum.GetValues returns when there is no attribute. A string property should still receive the text unchanged.